The engine test class holds only a scratch test. It runs a few games and prints frame dumps and scores to the test output, and it asserts nothing, so a broken match engine still passes. It also carries an unused career-setup helper and finds the data folder by walking up directories.

I want tests that fail when match behaviour breaks:
- a game played through the runner reaches an end whose score and winner agree with the frames;
- stronger athletes reliably win;
- the same seed replays the same game;
- each match rule changes what it claims to change.

This matters because match play is part of what the game ships.

Right now the only test, `Scratch`, loops over nine seeds and builds two-a-side games from consecutive champions in `config.Game.Champions`. It drains `GameRunner.RunGame` until an end frame and writes lines through `ITestOutputHelper`. It checks no condition at all. The drain loop has no time limit, so a runner that never produces an end frame would hang the suite instead of failing it. The setup is also hand-rolled. `DataDir` walks up from the base directory looking for a data folder and then deserialises `Config.json` directly. `Career` builds a whole new game that no test uses.

I'll replace the setup with the project's own boot path. `Bare` will reset `EngineLoop` and point the persistent data path at a temp directory from `PlatformTests.TempDir()`. It will call `PlayerHost.Boot()`, which presumably loads the shipped config, and then build a `Store` with no career on `PlayerHost.Config`. Booting may start the Steam client, so the class becomes `IDisposable` and shuts Steam down after each test. That part still needs a look to confirm it is required and harmless. The `ITestOutputHelper` dependency and the champion-exp parameter on `MakeAthlete` go away, because nothing needs them now. Games become four a side from a fixed list of eight picks, built by one helper that also takes per-side stats and an optional `GameRule`.

The first test drives a game through `GameRunner`. It uses a polling loop bounded at 30 seconds, so a stall shows up as a failure and not a hang. The test pins the following:
- frame numbers run 1..n;
- the last frame is at least `Setting.GameLength`;
- the last frame is an end and `game.IsEnd` is true;
- `KillEvent` counts per team equal the blue and red scores;
- the scores differ and the side ahead is the winner;
- blue entities' kills sum to blue's score, and deaths sum to all kills;
- the first `RespawnEvent` lands at x 60 for a blue pick and `Game.Width - 60` for a red one;
- some frame shows an "Ult" action;
- every champion deals damage.

The second test is statistical, so it needs to be robust. Over 12 seeds, one side has stat 18 against 8. The strong side alternates colour, and the pick set is rotated, so a blue-side or champion bias can't make the result look better than it is. I'll require at least 10 wins rather than all 12, which leaves room for randomness. These games are stepped directly with `Step()` rather than through the runner, to keep them fast. Two games on seed 42 stepped in lockstep must end on the same frame and score. That is what makes seeded replays trustworthy.

The third test covers rules, comparing each rule's first step against a plain game:
- **`PatchRule`**: the expected effects use integer rounding, so the checks use `InRange` where halving or fifths can land on either neighbour. Move speed goes up by 3. Attack and magic are halved. Defence is tripled. The base-attack cycle is halved. The skill cooldown drops to a fifth. Max HP is unchanged.
- **`AthleteRule`** at stat 30: it must lower power without collapsing it, so power stays above 100 but falls below the plain game's.
- **`SettingRule`**: it halves both game length and respawn time.
- **`DamageRule`**: across four seeds, the team that dealt more damage wins and the game runs exactly `GameLength` frames.

No other file needs to change for this. The test relies only on engine members it already reaches, such as `GetPatch`, `GetDealing`, `RespawnTime`, `Length` and the event types. If any of those turns out not to be public, that is where I would look first.